A character standing with its centre past a ledge's edge stays hovering there. It should slide off and land on the ground below. Today the slide only happens in the opposite situation, so bodies hang in mid-air at edges instead of dropping.

The slide helper walks nearby solids. It sets a `blocked` flag for some of them. Low solids whose clamped closest point lies within a small squared distance of the centre, under 0.09, add a normalized push away from that point. It then returns the normalized push only when `blocked` is true and the push is non-zero. That inverts the intent. A body resting on a ledge edge has a low solid pushing it and nothing blocking it, so it gets no slide and stays perched. A slide is produced only when something does block, which is exactly when sliding should be suppressed.

The fix is to negate the condition to `!blocked` and update the comment to say the same. I'd rather not rework how `blocked` is computed; its meaning looks right, only the return test is wrong. A test should place a body with its centre just beyond a box's edge, run the motor for some frames with no input, and check that it ends at the lower ground height and grounded.